The test window helper exposes two different things under the single name Click: a public static one that clicks a shortcut-menu item and a private one that clicks a tree node and waits for the listing. The tests call the menu one as MainWindow.Click. That name probably clashes with the Click event the window inherits, which makes call sites unclear. Each action should have its own distinct, descriptive name.

Today the folder-menu test calls MainWindow.Click for the "newfolder", "rename" and "delete" entries. That static helper invokes ToolStrip's non-public OnItemClicked on the item's owner, because Mono's PerformClick does not tell the menu. The same class also has a private instance Click(TreeNode, Func<bool>), used by the folder-navigation code to select and expand nodes until the listing shows up. So a static and an instance overload share a name, and the name probably shadows the Click event the form inherits from Control. That likely draws a hiding warning and leaves `Click` ambiguous for readers.

I'll give the two helpers distinct names: ClickItem for the menu helper and ClickNode for the tree one. This is cleaner than marking them `new` or keeping the overloads apart only by parameter type. Behaviour must not change: the reflection call and the waiting predicates stay as they are. Every call site has to follow the rename. That means the ClickNode call in the navigation loop and the one after it, and the three menu clicks in this test. Other tests may also call MainWindow.Click, and I still need to check for those. The existing create/rename/delete assertions already pin the behaviour, so no new test is needed. The build itself confirms that no caller of the old name is left.